The text tool has bold and italic settings, but the rendered text ignores them. Text drawn on the canvas, and text measured while editing, always appears in normal weight and upright style, even when the user turns bold or italic on. Bold and italic should show in every place text is drawn or measured. Separately, when the user finishes editing with an empty text box, the text element should vanish completely and not linger as a tool still being worked on.

In this text draw tool, each place that builds a FormattedText applies the font family, the line height and, when IsUnderLine is set, the underline decoration. None of them applies IsBold or IsItalic. So the flags are stored but never reach rendering, and measured sizes are too narrow for bold text. There are three such construction sites. I will add the weight and style calls next to SetFontFamily in each of them, using FontWeights.Bold/Normal and FontStyles.Italic/Normal. Always setting an explicit value, even when a flag is off, keeps the result deterministic. Pulling the setup into a shared helper would be tidier, but a parallel edit at each site matches how underline is already handled there and keeps the change small.

On end-of-edit, when TextBox.Text is null or whitespace, the code calls drawingCanvas.DeleteVisual(this) only. The tool probably stays in the canvas's list of working draw tools, so it could still get events or be saved. I will also call DeleteWorkingDrawTool(this), which I need to confirm is safe to call even if the tool is not registered. Tests should check that bold text comes out wider than normal text, that italic text uses the italic style, and that ending an edit with an empty text box leaves nothing in the visuals or the working tools.